When a new item row is created under a request document, its level type is set from a bare literal 4 in two places. Nobody reading the code can tell what that value means, and it can silently drift from the module-type definitions. The value should be expressed by its meaning, and behaviour must not change.

Two places build a new level node under the selected document. One uses `SelectedItemsDok._id` as the parent and `NivoPreberiZadnjiZap` for ordering. The other sets `IDNivoPrejCase` to `idNivo`. Both assign `IDS_NivoVrs = 4` as a magic number. `DataAccess` already has a `TipiModulov` enumeration. Its `PostavkeZahtevek` member is probably the one meant by 4, since these rows are request line items. Casting that member to int names the intent and keeps the two sites tied to one definition. I prefer that to adding a local constant next to them, which would only duplicate the enum.

The main risk is that `PostavkeZahtevek` does not actually equal 4. I still need to check the enum's underlying value, because a mismatch would quietly store a different type in the database. No other code has to change. A test should create a row through each path and confirm that `IDS_NivoVrs` is still 4.